A test helper that drops a file into the sync folder is flaky under Mono. The app, woken by the watcher, can open a new file before the write finishes, and the write is then refused. New files should appear in the folder whole, so tests stop failing intermittently.

Right now the helper writes straight into SyncFolder and tries File.WriteAllText up to 20 times, sleeping 100 ms after each of the first 19 IOExceptions. The cause is that Mono checks its emulated share modes only after it creates the file. The watcher fires on creation, the app opens the file for reading, and our write then fails. Retrying only hides the race, and it adds delay. It also means the app sees an empty or partial file and probably reacts to it. That can muddy whatever the test is checking.

Instead, for a file that does not exist yet, I write it to a temp name under Root, which is outside the sync folder. I set the last-write time on that temp file if modifiedUtc is given, then File.Move it into place. The app only ever sees the finished file, and a move should keep the timestamp. When the file already exists, the test is modifying it, and the watcher's change event is what's wanted. So there I keep a plain write, with no retry, and then set the time. Root and SyncFolder need to be on the same volume so the move is a rename, which I should confirm. A test should show that a freshly created file is read with its full content and the requested timestamp.